Several loops in this file name their iteration variable `item2`, which says nothing about what the variable holds. In three places it is one broker ID taken from a comma-separated `BrokerID`. In another it is one `|`-separated segment of a `TradeErrorList` status key. Readers have to trace each loop back to its split to know what they are looking at, and the same meaningless name reused across unrelated loops makes the code easy to misread. The loop variables should carry names that reflect their contents, and behaviour must stay exactly as it is.

There are three near-identical blocks. Each one runs when `Status == 0` and `BrokerID` contains a comma. It splits `BrokerID` into `sp2` and loops with `foreach (string item2 in sp2)`. It passes each element to `MainContent.TradeAccountAPI.GetBrokerGroup` and sets `dict_subBrokerAcc_status[brokerGroup_0 + "-" + InventorID] = 0`. A separate loop walks the keys of `MainContent.dict_statusInfo`. For keys starting with "TradeErrorList", it splits on '|' and then on ':' to pull out `brokerId` and `acc`, again through a variable called `item2`. The name is generic and tells the reader nothing. I'll call the broker-split element `subBrokerID` and the status-key piece `segment`, because those are exactly what they are. Related files are getting the same treatment, such as `securityItem` and `groupItem`, so this keeps the naming consistent.

I'm not pulling the three duplicated broker blocks into a helper. That would be a real structural change, and the aim here is readability with zero behaviour risk. In C#, a `foreach` variable is scoped to its loop. I still need to check that `subBrokerID` and `segment` don't collide with any local or field already visible in those scopes. A clash with an enclosing local would fail to compile. A clash with a field would be shadowed silently, which is harmless inside the loop but confusing to read. Within each loop body, every use of `item2` has to be renamed, including the `Contains(":")` check and the `Split(':')` call in the segment loop. Missing one would leave a reference that no longer resolves.

There is no behaviour to test beyond the build succeeding. If the existing tests cover status updates for comma-separated broker IDs or for parsing `TradeErrorList` keys, they should pass unchanged. That would confirm `dict_subBrokerAcc_status` entries and the extracted `brokerId`/`acc` values are the same as before.